Document creation from the picking list is full of redundant casts. `Kunde` is cast to `Geschäftspartner` and to `Kunden`, and the standard VK tax key is cast to its own type. The casts add noise and hide the real types. The wanted outcome is the same behaviour with plain, direct assignments and calls.

When the sales document is built, the block runs `Belege.KreditlimitTest` and `Belege.AnspVorauswahl` with `Kunde as Geschäftspartner`. It assigns `(Kunden) Kunde` to `verkbel.Geschäftspartner` and wraps `Steuerschlüssel.GetStandardSchlüsselVK(verkbel.Bearbeiter)` in a cast to `FiBuModul.Steuerschlüssel.Steuerschlüssel`. Related files are getting the same cleanup: `(User)User.Current`, `(IPosition)` and `EnumWrapper` casts are being dropped, and a `(GeschäftspartnerTyp)null` constructor argument becomes plain `null`. That suggests the types now line up directly.

I am removing the casts instead of keeping them as harmless documentation because they can mask a type mismatch. With them gone, the compiler confirms the types. One edge case is the `as` conversion. If `Kunde` were ever not a `Geschäftspartner`, `as` would pass `null`. A direct pass fails at compile time instead, so I still need to confirm the declared type of `Kunde` and the parameter types of both helpers. Nothing should change at runtime. A test should create a document from the picking list and check the partner, the preselected contact, the first tax key and the credit-limit check.